The generated SDK classes clutter their EbxClassMetaAttribute and EbxFieldMetaAttribute usages with explicit (ushort) and (byte) casts on plain numeric literals. These casts are noise. They make the metadata harder to read and to compare across the many message classes, and they are applied inconsistently from file to file. The attributes should take bare literals everywhere, with the same values as before.

Today each class attribute reads like (ushort)48, (byte)8, (ushort)24, and each field attribute like (ushort)16627, 32U, null, false, (ushort)0. Some sibling files already drop a cast here or there, for example the PreGoal class's (ushort)49, 8, (ushort)24 and the end-half message that already passes 16627 bare. So the casts are not applied uniformly. My plan is to remove them and leave every value untouched: 48/8/24, 16627 and 16547, offsets 32U and 36U, and the trailing 0. Attribute arguments must be compile-time constants. A constant int literal converts implicitly to ushort or byte when it fits the target range, so bare literals probably compile as long as the attribute constructors take those parameter types. I still need to confirm there is no overload that an int literal would bind to instead. I keep the existing uint suffixes and the (global::System.Type)null casts because they are outside this cleanup.

The same edit goes across every generated message class. Nothing about hashes, field indices or GUIDs changes. A test should check that the reflected attribute values, such as the leading class value of 48, alignment of 8, and field offsets 32 and 36, read back the same after the edit.